When the snap fires on a unit that has no wrist or hand glow renderers, such as "The End", the snap coroutine dies partway through. Everything scheduled after the flash never runs. The snap should play to its end whether or not those glow renderers exist.

Right after Snap(), LoadSnap sets wristrenderer and handrenderer to twice the lit colour, waits 0.5 seconds, then sets them back to lit. The comment claims both glow renderers must exist from this point, but a unit like "The End" is probably spawned without the mesh renderers these fields point to. The first material access then throws and the rest of the coroutine is lost, including the later 1.5-second wait and whatever follows it.

I'll guard each renderer on its own with Unity's implicit bool check, so a destroyed object also counts as missing. That way one present renderer still flashes if the other is absent. I'm not bailing out of the whole flash early, because that would skip one renderer needlessly. I'll drop the wrong "must exist" claim but keep the colour note.

The test should spawn "The End" and step one frame. It should then confirm that no child MeshRenderer has a name containing ")(", which probably marks the glow meshes. Finally it should drive LoadSnap with MoveNext until it finishes without an exception.